A few names in the Windows client's main window no longer say what they hold or do, and that makes the code harder to read and review. The menu item that opens the portal for managing customers and computers is still called as if it changed a password. The method that builds and shows the About window is named as if it updated something. One local in the login handler uses snake_case while everything around it is camelCase. Rename these so each name matches its purpose and the file's style. Nothing the user sees or does should change.

In the login handler, the trimmed email goes into `login_email`. It is then used twice: once in the `/api/login` request body and once when calling `preferences.StoreLogin`. Every other local there is camelCase: `plainPassword`, `persist`, `credentialWarning`. The underscore is the one outlier, so I'll rename it `loginEmail` at its declaration and at both uses. The anonymous object's `email = ...` property name must stay as it is, because it goes to the server.

In the account menu setup there is a `MenuItem` called `changePassword`. Its header reads "Manage customers and computers" and its click handler calls `OpenPortal()`. The name comes from some earlier purpose and now misleads anyone reading the code. I'll call it `manageAccount`, which fits the "Account" menu it sits under. The header text, the handler, and the order items are added in stay exactly as they are: forget credentials, then manage, then exit. I'm only renaming the variable.

`ShowAbout()` does nothing except call `UpdateAbout()`. That method creates a new `Window` and shows it as the About dialog; it updates nothing. I'll rename it `AboutDialog` and change its one caller. I considered folding its body into `ShowAbout` to drop the indirection, but that would move a larger block and widen the change. This is meant to be a pure rename. Before saving I still need to search the project for any other callers of `UpdateAbout` or references to the old names, such as from XAML or another partial class.

The other edited files make the same kind of renames in their own scope, so none of them touch this file.

There is nothing new to test here. The file compiling is the main check, because a missed reference to `login_email`, `changePassword` or `UpdateAbout` would fail the build. Existing tests of sign-in should still pass, in particular that the email sent to the API and to `StoreLogin` is the trimmed input. A quick manual check should confirm that the Account menu still lists its three entries, that the manage entry opens the portal, and that About still opens its dialog.